Loading a scene that has no window canvas crashes the input system's scene-load handling with a null reference. Releasing the left mouse button while input is not interactable also leaves the hold state and clicked object stale. Both paths should behave cleanly.

In OnSceneLoad, TryBindWindowCanvas runs first, and then I immediately call windowCanvas.GetComponent<RectTransform>() and read windowCanvas.worldCamera. If the scene has no window canvas, for example a menu or loading scene, windowCanvas is probably null, and this throws. The rest of the handler then never runs, including ConfigureInputModule and CleanupSceneControlBindings. I'll guard only those two assignments behind a Unity truthiness check on windowCanvas, so a destroyed canvas also counts as absent, and leave the later setup unconditional. I still need to check whether any code reads windowCanvasRect or mainCamera when no canvas exists, since those would keep their previous values.

The mouse-up handler returns early when !isInputInteractable, before it resets isLeftClickHold. The hold flag, hold timer and clickedObject then survive into the next frame, so a later click could count as a long hold or act on the wrong object. In that early-return path I'll clear isLeftClickHold, set timeHoldingClickInMillis to 0 and null out clickedObject, but still skip SendMouseEvent. Tests should cover loading a canvas-less scene and releasing the button while input is disabled.